Choosing "Refresh" or "Undo Delete" from the feed page's actions sheet runs its handling on whatever thread completes the sheet task, which may not be the UI thread. Both actions should always run on the main thread so the page updates reliably.

Right now ShowActionsMenu calls UIHelper.ShowActionSheetAsync and attaches a ContinueWith with no scheduler. The switch on the result, which calls Refresh() directly or forgets UndoDelete(), runs on whatever thread finished the sheet task. The comment even says so. Refresh and UndoDelete probably touch UI state, so running them off the main thread risks cross-thread errors or updates that never show.

I'll keep the ContinueWith and read x.Result there. Then I'll hand the switch to ThreadHelper.RunOnMainThreadAsync and forget that task with ThreadHelper.Forget, the same way UndoDelete is already forgotten. RunOnMainThreadAsync takes an async delegate, and the body has nothing real to await, so I'll end it with await Task.FromResult(true). Passing a scheduler to ContinueWith is another option, but routing through ThreadHelper follows how the file already dispatches work. Cancel, or any other result, still matches no case and does nothing. The comment needs updating. A test should check that Refresh and UndoDelete run on the main thread and that Cancel triggers neither.